The help-run test reads the help window's text box only after `CloseWindow` has closed the form. At that point the form may already be disposed, or may be touched from the wrong thread. The test should capture the help text while the "Command line" window is still open, so it checks "/installdir:" reliably.

Right now `HelpRun_ShowsTheSwitches_AndEndsCleanlyWhenClosed` calls `WizardHost.CloseWindow`. That method invokes onto the form to set `DialogResult` and call `Close`, then returns the `Form`. The test then reads `help.Controls.OfType<TextBox>().Single().Text` from the test thread after the window has closed. Closing a modal dialog may or may not dispose it, and reading `Text` off its owning thread is a cross-thread access in any case. So the assertion rests on luck.

I'll give `CloseWindow` an optional `Action<Form>` that runs inside the same `Invoke`, just before the result is set and the form closes. That way the read happens on the UI thread while the form is still live. Because the parameter defaults to null, other callers probably need no changes, though I should check them. The test stores the text in a local and asserts on it afterwards. It should still require the text to contain "/installdir:" and the process to exit with 0 and no "EXCEPTION" in the log.